The input low-pass filter "enable" parameter is still modelled as a dedicated state parameter and built through the old builder namespaces. It should sit on the long-valued parameter base like the other device parameters being moved to the new builder namespaces. The pressure transmitter plugin also refers to the filter's on/off states as "Enable" and "Disable", not "Enabled" and "Disabled". Those names should resolve to the same values, so the plugin can share this parameter without a translation layer or a duplicate enum.

Today InputLowPassFilterEnableParameter derives from StateParameterDecoratorBase, wraps a StateParameter and is built with StateParameterBuilder. It reads sub-index 1 of the V_PV_FIRFilter variable, which it shares with the cut-off frequency parameter (sub-index 2). It has the title "State" and maps device value 1 to States.Enabled. The builder types come from DeviceModel.Builder and DeviceModel.Extensions, which other parameter files are leaving for Parameters.Builders and Parameters.Builders.Extensions. This class is one of the last on the old shape.

I'll move it onto LongParameterDecoratorBase, taking a LongParameter and building with LongParameterBuilder. I'll keep the variable id, sub-index, title and the DeviceState mapping exactly as they are, so the value on the device and the shared-variable arrangement don't change. I keep the States namespace import for DeviceState. I still need to check that WithState is available on the long builder through the new extensions namespace. The plugin's names become enum aliases rather than a second enum: Enable equals Enabled and Disable equals Disabled. Code that parses or compares either spelling then lands on the same underlying value (Disabled is 0 and Enabled is 1), and existing references to Enabled and Disabled keep compiling.

There is one edge case. With two names on one value, converting the enum to a string is not guaranteed to give a particular name, so anything that displays or serialises States by name needs a look. Callers that construct the class from a StateParameter, or that register it by its old base type, need updating. A test should pin down that the builder still targets V_PV_FIRFilter at sub-index 1 with the title "State". It should also check that device value 1 maps to Enabled, and that parsing "Enable" and "Disable" gives Enabled and Disabled.